The emulator test class repeats the path to the stub HD-Player.exe in several places. StartPlayer builds it, and at least two tests each combine it again and copy the stub into the temporary data directory by hand. The conf-parsing helper ConfValuesFrom also sits in the middle of the tests, away from ConfValues, and the two parse the file in slightly different ways. I want these fixture helpers tidied and grouped in one place, with no change to what any test checks. That way new tests can reuse them, and a move of the stub build location only needs one edit.

StartPlayer currently builds the stub player path inline from Support.RepoRoot, "stubs", "build" and "HD-Player.exe". The discovery test that checks CreateCustomInstance from an executable builds the same path again, and so does Launch_StartsPlayerWithInstanceArgument. Both tests then do a File.Copy into _dataDir. ConfValues reads Conf with File.ReadAllLines and parses each line on its own. ConfValuesFrom, declared further down between the vault tests and the launch test, does the same parse but splits raw text on '\n'. So the same key=value logic is written out twice.

My plan is to add a static PlayerStandIn property for the stub path and use it in StartPlayer. I'll also add a private CopyPlayerIntoDataDir method that copies the stub into _dataDir as HD-Player.exe and returns the destination path. Both tests will call it. I'll have ConfValues delegate to ConfValuesFrom(File.ReadAllText(Conf)) and move ConfValuesFrom up beside it, so the parsing exists once. I considered leaving ConfValues on ReadAllLines and only moving the helper. Keeping two parsers, though, means a fix to one could miss the other. The copy helper could take a destination argument, but every current caller uses the same file name in _dataDir, so I won't add a parameter nobody needs.

One edge case concerns the switch to splitting on '\n'. ReadAllLines handles both "\r\n" and '\n'. If the conf file has CRLF endings, each value keeps a trailing '\r'. Trim('"') doesn't remove it, and a quoted value would also keep its closing quote, because the '\r' comes after it. ConfValuesFrom is probably already used on text from the same kind of file, so the fixture most likely writes plain '\n'. Before I rely on that, I'll check how the test conf is produced. If the line endings are CRLF, I'll trim '\r' inside ConfValuesFrom. A second point: CopyPlayerIntoDataDir uses File.Copy without overwrite, so calling it twice in one test would throw. That matches the current inline code.

No production code changes, and the test assertions stay the same. The check is that the whole suite still passes. In particular, the custom-instance-from-exe test should still resolve ExecutablePath and ConfFilePath from the copied exe. The launch test should still start the copied player with the instance argument, and the conf-value assertions should compare equal to what they did before.